Gas that is not on the line of fire still affects shot accuracy. The hit report reads the cell in the enumerator's default position before the first move, so covering gas sitting at the map origin is counted against shots that never pass through it. Only gas in cells the shot line actually crosses should count toward factorFromCoveringGas. Otherwise the hit chance shown and used is wrong depending on unrelated gas elsewhere on the map.

Today the transpiler finds the enumerator's MoveNext callvirt and puts the gas check in front of it. The check calls the Current getter on the enumerator, which is already on the stack. It then reloads the enumerator with Ldloc_3 under newLabel and lets the original MoveNext run. Because this runs before every MoveNext, the very first check reads Current before any move, which is the default cell. Gas placed there is wrongly applied. The last real cell is still covered, since the check before the final MoveNext looks at it.

I want the check to run after MoveNext, and only when it returns true. So I emit MoveNext first, Dup its result, and Brfalse_S to newLabel. On success I reload the enumerator with Ldloc_3 and run the existing Current, GetGas and penalty sequence. newLabel now goes on a Nop at the end, and I `continue` so the original instruction is not yielded twice. The duplicated bool stays under everything the check does, so the check has to leave the stack as it found it; I need to confirm its Stfld path really does. Both the true and false paths reach the loop's branch with exactly one bool.

Ldloc_3 is still assumed to hold the enumerator, as before. The test should spawn GasPenalty at 0,0, off the line, and assert that factorFromCoveringGas and TotalEstimatedHitChance are unchanged.